The Onion Peeling component's icon is looked up through an unqualified `Resources` reference that depends on importing `SYRONIX.GH.Hidden`. Its icon should resolve from the plug-in's own named icon resources, in line with the other components, so the component builds and shows an icon.

Right now `OnionPeeling.Icon` returns `Resources.Onion_Peeling_Icon`. The only thing that makes that name resolve is the `using SYRONIX.GH.Hidden` directive at the top of the file. The plug-in's named icons now live in `SYRONIX.GH.Properties.Resources`, and the other components (ObjRoughing, the weld and IO ones, seam and weave data) are being moved to reference it explicitly. I'll do the same here with `Properties.Resources.Onion_Peeling_Icon`. Qualifying the name is better than adding another using, because an unqualified `Resources` could become ambiguous between the two namespaces.

Once that is done the `SYRONIX.GH.Hidden` import has no purpose in this file, so I'll drop it. Before removing it I still need to check that nothing else in the file depends on that namespace. The `ComponentGuid` and `Exposure` stay the same, so existing definitions keep loading. A test should check that the component can be constructed and that `Icon` returns a non-null bitmap.